In a story match, the AI opponent stops playing correctly once the other player has acted. It keeps deciding from the game state it was first built for, not the game as it now stands, so its turn stalls or goes wrong. The AI should always reason about the current synched game and play its turn through to the end.

Right now `sai` is built in Init from `SynchedSGame`, rebuilt whenever this AI's own performed action produces a new game, and lazily created on the thinking path only when it is null. The other players' actions also produce a new `SynchedSGame`, but nothing rebuilds `sai` for them. So once the human ends a turn, the AI probably keeps planning against a stale game. The cheapest correct fix is to remember which game `sai` was created for, and on the thinking path compare that against the current `SynchedSGame` by reference. On a mismatch, rebuild. I will set the remembered game wherever `sai` is assigned (Init, after its own action, and the lazy path) so the check stays accurate. I prefer this over hooking every player's perform event, because it is local to this component. A null synched game still yields a null `sai`.

The test should run a story mission until the Play phase. If the local player starts, it ends its turn. The test then steps frames through the AI's turn and asserts that control comes back to player 0, that the AI's history includes a Burn, and that its last action is EndTurn.